In the v0214 upgrade, a business event whose first data row cannot be processed never gets its "eInvoice sent" event, even when later rows for that event are fine. Each business event with at least one usable row should get exactly one sent event.

For each business event, the upgrade walks its rows with their positions. It calls GenerateInsertDataExpressionForSentEInvoice only when the row's index is 0, dating it one day before that row's dateOccurred and using its devKey. All of this sits inside a try. If the first row fails, for example on a malformed ValueString, the failure probably lands in the catch and the loop moves on. Every later row then has an index other than 0, so the sent event is never written for that event.

I will track per business event whether the sent event has been written, rather than using the position. The flag resets for each business event and is set only after processor.Process returns, so a failure there lets the next row try again. The sent event then takes its date and devKey from the first row that parses, not strictly the first row. The index in the Select projection is no longer needed. A test should cover an event whose first row is malformed and whose second row is valid, and check for exactly one sent event dated a day before the second row. It should also check that several valid rows still yield only one sent event.